When a projectile is fired at a target directly above or below its starting point, both ends share the same x, so the distance between them is zero. Its computed position becomes NaN and it never arrives. In that case it should travel straight up or down to the target.

In ProjectileOnline's update, nextX moves toward x1. baseY is a Lerp from startPos.y to targetPos.y using (nextX - x0) / dist. The arc term divides by -0.25f * dist * dist. When dist is zero, both of these are 0/0, so nextPos picks up NaN and the projectile is lost. The existing comment even notes this. The arc is a parabola across the horizontal span, so it has no meaning without a span. I am not going to clamp dist to some small epsilon, because that would invent an arc.

For dist == 0, I plan to take baseY from Mathf.MoveTowards on the current transform.position.y toward targetPos.y at speed * Time.deltaTime, and set arc to 0. nextX already stays at x1, so the projectile moves vertically at a steady rate. The nonzero path stays as it is. The sibling Projectile script and the other update script have the same formula, so they get the same guard, and the comments need updating to match.

A test should fire at a target with the same x and check that every position is finite and that it reaches targetPos.y. I am not certain how arrival is detected. That probably depends on the code after this point, so I still need to check it.